Formula1Text sometimes gives back a number constant in a form that does not read as the same number in the current culture. A constant typed in the cell editor round-trips as typed ("1,000", "1/1/2020"), but a number read from a file is kept in invariant form. Under a culture such as one with a decimal comma, that text reads as a different number, so showing the text and setting it back silently changes the validation. The text given back should read as the same number in the current culture, and it should keep the typed form where that form still reads correctly.

Today GetText returns the expression's own text for any DoubleConstantExpression. That is whatever text the constant carries. For a value the user typed, it is their culture's spelling. For a number read from a file, it is probably the invariant spelling, such as "1.5". Other constants go through Values.ToText, and expressions are prefixed with "=". The typed text is never checked against the current culture, so Formula1Text can hand the user a string that parses to another value when they assign it back.

I don't want to always use Values.ToText. That would lose the typed form the doc comment promises ("1,000", a date kept as its serial number but shown as typed). Instead I read the typed text with Values.FromText and Values.TryGetDouble. If the result Equals constant.Value, I return the typed text. Otherwise I fall back to Values.ToText(constant.Value). For dates this relies on TryGetDouble turning a parsed date into its serial number, which still needs a look. Using Equals rather than == does not make the comparison any more exact than == on two doubles would be. The summary comment needs updating to match. A test should cover three cases. Invariant text under a decimal-comma culture should come back in that culture's form. "1,000" and "1/1/2020" typed under en-US should come back unchanged. Lists and expressions should be unaffected.